The page count for tools under a main category is wrong. The method that builds the category query then counts every published tool across all categories instead of only those in the requested main sort. Totals and page counts should reflect just that category.

Right now the method builds a SQL string joining tool_products, tool_productSort and tool_sort, filtered by parentCode = {0}. It then ignores that string and sets totalCount from FindAllTool(-1, 0).Count, which probably returns every tool. So each main category reports the same total, and GetTotalPage derives a page count that has nothing to do with the category. The fix is to actually run the prepared query. I'll call Session.GetDataTable with mainSort as the parameter and page 1 with a size of 1000000, so effectively everything comes back. Then I'll convert the rows with TransDataTableToEntityList.

A product can sit in several child sorts under the same parent, so the join can return duplicate rows. Rather than count raw rows, I'll join the ids with ConnectValuesWithChar and pass them to GetToolByIds, so the count probably matches what the listing method returns for the same ids. That assumes GetToolByIds collapses duplicate ids, which still needs a check. The empty case has to short-circuit to 0, because an empty id string would likely produce invalid SQL. A test should confirm the counts differ between categories, that an empty category yields 0 with no error, and that a product under two child sorts is counted once.